On the scheduling screen, if a day is chosen while no machine is selected, the refresh code throws instead of just showing nothing. The unscheduled and scheduled lists should simply stay empty until both a day and a machine are selected.

The refresh clears lbUnscheduled and lbScheduled, and it returns early only when comboDaySchedule.SelectedIndex is -1. After that it builds a Guid from comboMachineSchedule.SelectedValue.ToString(). The existing comment already says this line throws when no machine is selected. SelectedValue is null in that state, so ToString fails. A day can be picked before any machine, or the machine list can be empty, so this is reachable.

The simplest fix is to widen the existing early return so it also covers a null SelectedValue. Both lists have already been cleared at that point, which gives the empty display I want. Wrapping the Guid construction in a try/catch would also hide real bad values, so I prefer the explicit null check. I'll update the comment to say the lists stay empty. A test should cover two cases: with a day selected and no machine, both lists end up empty and nothing throws; with a valid machine, the lists still populate as before.